When a player shares a newly obtained hero to Facebook from the new-hero window, the share result sent to the server is supposed to name the hero that was shared. The result arrives asynchronously, and by then the window may have moved on to another hero or finished its list, so the wrong hero's ID can be reported, or the lookup can fail outright. The report should always carry the ID of the hero that was on screen when the player pressed share, whenever the result comes back.

Right now the share handler builds the share text from m_HeroData and starts the GameMainObject.ShareToFB coroutine with FBShareCallBack as its callback. Only when that callback fires, on success or failure, does it work out the hero for the C2M_FBShare packet, by indexing m_NewHeroList.Keys.ToArray() with m_playIndex - 1. Straight after starting the coroutine, the handler checks m_playIndex against m_NewHeroList.Count and probably moves on to the next hero or closes the window. Because the Facebook round trip takes time, m_playIndex or the list may have changed before the callback runs. The lValue then points at a different hero, or at an invalid index.

My fix is to resolve the DB_HERO_DATA at the moment of sharing, while m_playIndex still matches the hero on screen, and capture it in a lambda passed to ShareToFB. The lambda stores the captured hero in a new m_ShareHero field and then calls FBShareCallBack, and both packet branches read m_ShareHero.lUniqID. I keep FBShareCallBack with its current single-result signature, because ShareToFB's callback type probably allows only that. I could set the field before starting the coroutine, but then a second share started before the first returns would overwrite it. Writing the field inside each callback means each share reports its own captured hero.

A test should start a share, advance or finish the hero sequence before the result callback fires, and then check that both the success and the failure packets carry the lUniqID of the originally displayed hero. A check that the last hero in the list still reports correctly, with no index error, would also be worthwhile.